The editor's UI test classes each carry their own private copies of the same input helpers: mouse events, ribbon clicks, colour picks, combo choices, waiting for a modal dialog, and save-and-reopen. The copies have drifted apart. The same action is simulated differently from file to file, and names like Click, Choose and Type mean different things in different classes. I want the brush and text tests to drive the ribbon the same way the rest of the suite does, with one behaviour per action. A reopened document should also be released as soon as its checks are done, not kept until the form closes.

Today BrushTextJobTests defines its own Mouse, Click, Pick, Choose, WhenShown, Find and SaveAndReopen. Click calls RibbonItem.OnItemClick directly. Choose looks up the inner "combo" ComboBox, sets SelectedIndex through FindStringExact and then raises OnSelectionChangeCommitted. SaveAndReopen calls frmmain.SaveDocument to a temp file, opens it with GTMain.Factory.OpenInstance and returns the named object. The reopened GraphicsInstance is only disposed when the form closes. Other test classes have their own Click, Type, Choose and Names, so one action can mean different things depending on which file you are in.

My plan is to make Editor the single home for these helpers and bring them into scope with `using static TitleEditor.Tests.Editor`. Mouse input becomes Raise with an explicit MouseEventArgs, which also covers OnClick with EventArgs.Empty. The reflective Pick calls on colour pickers become Invoke(target, "Pick", color). Combo choices become Editor.Pick. That Pick currently only sets the index, so I extend it to also raise OnSelectionChangeCommitted on the inner ComboBox. Managers that listen for the commit then see what a person's choice would produce. Editor.Click also needs a fallback. For a shown ToolStrip item it keeps the existing behaviour. When Shown returns null, meaning the item sits in a menu that has not been opened yet, it invokes OnItemClick. The brush buttons such as m_Transparent and m_Gradient can hit that case. Get and Undo stay local because only this file uses them.

For save-and-reopen I use a callback, Reopen(form, r => ...), that hands over the reopened composition. I find the object with r.FindObject(name) and assert inside the callback. That way the helper can probably release the reopened document right after the checks instead of hooking FormClosing. A helper that returns the object can't do this, because the caller still holds the reference. The last text test used to loop over the live object and the reopened one. Its checks move into an Action<TextObject>, which is called once on txt and once inside Reopen.

Moving Open, Add and Names into Editor also helps the ribbon tests that used a private Open with the standard four-object layer. Editor.Open now builds Box, Dot, Ticker and Picture itself and takes an optional extra builder. Once helpers come in by static import, names like Choose, Type, Click and Names would overlap between files. So I rename the file-dialog tests' local helpers to TypeAndPress and ChooseFormat, drop their private Click and Names, and remove the now-unused Reflection using elsewhere. I also drop the "Issue 10, first half" wording from the summary, since the class stands on its own.

There are edge cases to watch. Editor.Pick scans combo.Items until the text matches and has no bound, so a wrong label such as an untranslated Lang.GetText string fails with an index error rather than FindStringExact's -1. Setting SelectedIndex and then committing may reach a manager twice, which could add an extra undo step. The tests count Undo calls, three in the font test and ten in the last one, so those counts have to still land on the original values. The alpha and line-height bars still get a mouse-down before Value changes, so the change is treated as a user drag.

The tests should pin down several things. Fill colour, alpha and transparency each apply and undo. The stroke colour from the More dialog, the radial gradient with its 45° angle and three stops, and the bitmap brush with scale (2, 0.5) all survive a save and reopen. Stroke thickness, dash and corner style persist and undo back to Rounded. Every font and text property persists and fully undoes. All of this has to hold with the shared helpers and not with local copies.